Dairy permissions now include three new server-side levels: access to the dairy, managing it, and edit rights. The mobile app only knows about herd read and write, so it cannot recognise them. The app should decide which dairies a user can write to from edit rights. The test user helper should grant those levels so tests still exercise write access.

Today the test helper creates a user whose Dairies map gives each dairy an Access with Level set to HerdRead | HerdWrite. The mobile domain mapping turns HerdRead and HerdWrite flags into DairyAccessLevels entries. The services add a dairy to WritableDairies when its roles contain HerdWrite. The server-side DairyAccessLevel flags are gaining AccessDairy, ManageDairy and Edit as bits 43 to 45. The mobile mapping is switching to emit those three and no longer HerdRead or HerdWrite, and WritableDairies is keyed off Edit. A test user with only the herd flags would therefore map to no mobile access levels at all and lose write access in any test that goes through that path.

So I keep HerdRead | HerdWrite on the helper's users and add AccessDairy, ManageDairy and Edit. Keeping the herd flags probably still matters for server-side checks that test them directly; that needs a look before I drop them. Granting all three new levels rather than only Edit makes the helper user a full-rights user, which is what these tests seem to assume. The JWT test is moving to Edit as well, and it should pin down that HasAccess(42, Edit) holds for a token carrying that bit.